Extracting images from PDF pages gets the colour space wrong in common cases. Images whose /ColorSpace is an array (Indexed or ICCBased) are not recognised properly. ICC profiles stored as indirect streams are always treated as three-component RGB, and indexed images over an unrecognised base are treated as grayscale. Extracted images should decode with the correct colours and channel count.

The colour-space detection first reads /ColorSpace with `image.Elements.GetName`. When the entry is an array rather than a name, that accessor probably throws instead of returning empty. The surrounding try then swallows the error, so the Indexed and ICCBased array branches are likely never reached. I will read the raw value with `GetValue` and cast it to `PdfName`, so an array gives null and falls through to the array checks. In the ICCBased branch, the second element is normally an indirect reference to a stream. Casting it directly to `PdfDictionary` yields null, so `/N` is never read and the count always defaults to 3. I will pass it through the existing `ResolveDictionary` helper instead, which probably unwraps references.

For Indexed images, a base other than /DeviceRGB or /DeviceCMYK currently maps to Gray. I will map that fallback to `PdfColorSpaceKind.Indexed`. How callers treat that kind together with the palette still needs a look. Tests should cover several cases: an ICCBased array whose referenced stream has /N 1 or /N 4 should give Gray or CMYK, an Indexed array should reach the palette path, and a plain name such as /DeviceRGB should still resolve as before.